When the player is near several magnets, the push or pull from a magnet in range comes out too strong. It includes the forces of every magnet checked before it in the loop, including magnets that are out of range. Each magnet should exert only its own force, and only when the player is within its `distanceEffect`. Otherwise magnet puzzles behave unpredictably depending on magnet order.

In `ApplyMagneticForce`, `force` is declared once before the loop over magnets, and each iteration adds that magnet's `forceAmount * direction * cycleInterval` to it. The range check `dist < otherMagnet.distanceEffect` then applies this running total. So a magnet in range hands the player the sum of every magnet visited so far, out-of-range ones included, and the result depends on the order `FindObjectsOfType` returns. The NaN guard also wipes the whole accumulated sum when one magnet sits at zero distance, discarding the valid forces from the others.

My fix is to compute `force` fresh inside each iteration, from that magnet's contribution only. I'll keep the NaN check per magnet, so a zero-distance magnet drops only its own force. The other approach would be to keep summing and apply the total once after the loop, but that would need its own per-magnet range filtering, and the current structure already applies inside the range check. A test should put two magnets at different distances, one out of range, and confirm the player receives exactly the in-range magnet's force, whatever order the magnets are in.